The updater's process helpers get Process objects from GetProcessesByName and never dispose them, which leaks OS handles each time they check for, close, or kill a running process. These objects should be released promptly so repeated checks don't build up handles, with behaviour otherwise unchanged.

Three helpers here call Process.GetProcessesByName. One checks whether any instance of a named process exists by testing ps.Length > 0. The other two walk the array and call CloseMainWindow or Kill on each entry. None of them dispose the Process objects. Each one holds a native process handle until the finalizer runs, so an updater that polls or retries can build up handles for no reason.

The fix is to call Dispose on every Process once it has been used. In the existence check the only thing needed is the array length, and disposing the elements leaves the length unchanged, so I can dispose them all before the test. In the close and kill loops, Dispose goes right after CloseMainWindow or Kill. Those calls sit inside try/catch blocks, so if one throws, the rest of that array are left undisposed. That is no worse than today, though a try/finally per item would be tighter. I would test that each helper still returns and acts the same as before.